Several bugs in the Scoreoid social platform hurt players. Achievement progress is treated as a 0–1 fraction, but Unity reports it on a 0–100 scale. So an achievement counts as finished at 1%, and the achievement list shows the wrong fill and percentage. Reporting lower progress than already recorded should change nothing and still succeed. Rebuilding achievements or reloading scores should not pile up duplicate entries. Requesting a second CPI offer wipes out earlier requests. The pending-install check breaks when no player is found for the device. All of these should work correctly.

The achievement code compares percentCompleted against 1.0 when it loads stored progress and when it reports new progress. Unity's social API treats progress as 0 to 100, so any report of 1 or more marks the achievement completed. I'm moving both thresholds to 100.0. The achievement list UI also read the value as a fraction, so it has to divide by 100 for fillAmount and print the raw value as the percentage. Otherwise the screen will show 2500% after the fix.

In the report loop, the only branch is the one where stored progress is less than or equal to the new value. A lower report matches nothing in the loop, and I still need to check what the code after the loop does in that case. It probably reports failure or takes a path I don't want. The clear behaviour is to treat a lower report as a no-op that succeeds: find the matching id, call Platform.SafeCallback with true, and return. Nothing is stored and no date is touched. A test should pin down that a lower report leaves the stored percentage unchanged and still calls back with true.

buildAchievementFromDescription appends to _achievements each time it runs, so a second call doubles the list. Clearing it first fixes that. The score-loading path has the same problem with _users, since it adds every parsed profile. Removing any existing entry with the same id before adding keeps one profile per player and keeps the newest data.

RequestCPI casts the result of MiniJSON.jsonDecode to Dictionary<string, string>. Elsewhere the same decoder's output is treated as a Hashtable, so this cast probably always gives null. The code then starts from an empty dictionary and overwrites earlier requests. Switching to Hashtable keeps them. The CPI test should request one game, sign in again, request a second, and then confirm that cpi_info still contains the first game as requested. In the pending-install callback, getPlayerByUID can hand back null userData, and indexing it throws. Guarding it so dataHash ends up null lets the existing null check take over.